The sound-checking helpers in the test suites are duplicated and inconsistent. RaceWorld's version returns only the first matching channel or null, so a test cannot notice a clip playing on two channels at once. SoundTests has its own list-returning copy, and other tests inline the search. All tests should share one way to find the channels playing a clip, and should assert that exactly one channel plays it.

RaceWorld today has a `Playing` helper built on `Array.Find`, which hands back the first SoundManager AudioSource whose clip matches and is playing, or null. The vehicle tests check `Assert.NotNull(Playing(...))`. That passes even when a sound fires twice on two channels, so a double-trigger bug would go unnoticed. SoundTests has private `Clip` and `Playing` helpers, and its `Playing` returns a list. Scenery and race tests register clips by hand and use `Assert.Contains`. I'll move `Clip` and the list-returning `Playing` up into the base `World` so every suite shares them, and remove the RaceWorld copies. SoundTests' `Clip` used a length of 2 and the RaceWorld one defaults to 1, so SoundTests will now pass 2 explicitly.

In the vehicle tests, I'll switch `NotNull` to `Assert.Single` for the power-down and jump sounds. The landing impact can be either of two clips, and the old `??` chain can't express that. Concatenating both lists and calling `Single()` needs System.Linq, and it also requires exactly one impact channel across the two clips before the test checks that its pitch is 1.0.